The window class still uses the old quantity-style unit names (Thickness for dimensions, UFactor for heat-transfer limits) and the AssemblyType enum to tell new, altered and existing glazing apart. The rest of the building model, including opaque surfaces, now uses concrete unit names and the shared ConstType construction-type codes. Window should match that convention: its dimensions, its defaults for older saved files, and its T24 and 90.1 U-factor, SHGC and VT requirement properties. The requirement values and the branching between new, altered and existing glazing must stay exactly as they are today.

Window inherits from Skylight and adds height, width and an x/y position, each built as a Value in the Thickness unit. It also exposes requirement properties: StdT24U, the 90.1 U-factor, and the matching SHGC and VT values for both standards. Each one switches on Type with AssemblyType.New and AssemblyType.Alteration cases and falls back to the existing fenestration in the default branch. The empty fallback values and the looked-up limits are tagged with the UFactor unit. After deserialization, a missing x is treated as an older file, and x and y are rebuilt as empty Thickness values.

The unit vocabulary is moving from quantity names to concrete unit names. On opaque surfaces, Area becomes SQFT, Height becomes FEET and UFactor becomes BTUPERHRSQFTF, and the surface class already switches on (int)Type against ConstType.New. Skylight, the base class, is moving to INCHES for its well dimensions, SQFT for area, BTUPERHRSQFTF for U-factors, and (int)ConstType.New / (int)ConstType.Aleared in its switches. Window cannot keep the old names once its parent and siblings stop using them. The point is consistency, not new behaviour.

So Thickness maps to INCHES and UFactor maps to BTUPERHRSQFTF, the same mapping Skylight and the door-like class use. I keep the same mapping for the fields, for the fallbacks in OnDeserialized, and for every place that builds a requirement Value. For the cases I follow Skylight exactly and write (int)ConstType.New and (int)ConstType.Aleared. I do not cast Type at the switch the way the surface class does. Skylight's switches already compare Type directly against these int constants, so Type is probably int-typed there, and Window inherits it. The spelling "Aleared" is odd, but it is the member name the base class uses, so I match it rather than guess at another.

I am not changing any behaviour. New windows still look up GlassU and GlassSHGC by Fenestration.StdT24Type. Altered windows still use GlassAltU and GlassAltSHGC for U-factor and SHGC, but use the type lookup for VT. The 90.1 values still depend on Building.WWR(). Existing glazing still returns ExistFenestration's UFactor, SHGC or VLT. The early returns still fire when CAEnvStd, DOEEnvStd or Fenestration is null. One comment says Lobby and Healthcare zones are not exempt for windows, and that stays true: only Skylight checks for Lobby and Healthcare zones.

There are edge cases. Before the switch, the assembly type values must map to the same integers as the matching ConstType members, or new and altered windows would silently drop into the existing-glazing branch. That needs a look where ConstType is declared, together with whatever code still produces Type values. Saved files must also still load: the unit tag is serialized inside Value, so a file written with the old names has to resolve to the new ones. Value and AppUnits probably handle that, but I want to check rather than assume. Any other caller in the project that still names AssemblyType or the old unit members will also need updating.

A test should build a Window of each type: new, altered, and existing. It should check that StdT24U, the 90.1 U-factor, SHGC and VT return the same numbers as before for a known CAEnvStd and DOEEnvStd. It should check that the U-factor results carry BTUPERHRSQFTF, and that the null-standard fallbacks are empty Values in that unit. Finally, it should deserialize an old file that lacks x and y and confirm both come back as INCHES with no value.